Across the Miner codebase, many places store a value in a local variable that is used only once, on the very next line, before it is returned or passed on. This adds noise and makes the code harder to read. These throwaway locals should be folded into their single use, with behaviour left unchanged.

In the elevator code, the input handling reads Keyboard.GetState() into a local called state and then checks IsKeyDown(Keys.Up) on it once. The method that builds the elevator's bounding rectangle puts the new Rectangle into returnRect and returns it on the next line. Neither local is reused, so I can inline the call and the constructor directly. The arithmetic on rectX, getTopY, getEndY and World.tileSize stays the same. The speed logic and the GamePad thumbstick line are not touched.

I am doing the same sweep in other files. These include the rope creation, the camera lerp, the font measuring, the addItem return, the particle count write, the shop usage test and the sprite texture fetch. In the rope loading loops I keep the local, because it is used more than once, and only rename temp to rope. Inlining is safe only where the expression has no side effects that depend on order, and single-use temporaries meet that. No test should see any difference, so the existing behaviour is what has to hold.